Optional fields in our protobuf/JSON request messages are stricter in JSON than anywhere else. Here, fieldIdentifiers, top and flop are optional on the binary wire. Their XML element is marked nullable. Yet incoming JSON is rejected unless each property is named, even though its value may be null. Clients that simply leave out an optional list or flag get a deserialization error. JSON should treat these fields as truly optional, omitted or null, like the other formats do.

Right now fieldIdentifiers, top and flop carry Required.AllowNull together with NullValueHandling.Ignore. In Newtonsoft that means a reader insists the property exists, while a writer drops it whenever it is null. So our own serializer can emit JSON for a null fieldIdentifiers that our own deserializer then refuses. That mismatch is the real bug. The protobuf side already says IsRequired=false, and the XML side says IsNullable=true. Only the JSON contract disagrees.

I'm switching these to Required.Default rather than dropping the Required argument. That keeps the attribute explicit and consistent with how the generator writes it. Required.Always would be worse for nullable types such as Nullable<Boolean>, because a null top or flop would throw when read. NullValueHandling.Ignore stays, so output is unchanged: null properties are still omitted. The doc comment on fieldIdentifiers mentions AllowNull, so it must now name Required.Default.

The same pattern appears in sibling message classes in other files and gets the same treatment. Those are the fieldIdentifiers on another request, the entries list, and the key/value pair. So do the Required.Always nullable prices: value, open, issuePrice and close. The generator templates probably need a look so regeneration doesn't bring the old values back.

A test should deserialize JSON with these properties missing, and again with them set to null. Both should succeed and leave the property null. It should also confirm that a null value round-trips through serialize then deserialize.